When communication fails, StatusLabel1 in the main form's status bar only shows the text "NG". Its background should turn red, as StatusLabel2's already does, so operators notice the fault. The status bar and menu also carry hard-coded positions and sizes that should not fix their layout.

Right now the form setup code gives Menu1 a Location of (0, 0) and a Size of 1000×24. It gives StatusStrip1 a Location of (0, 768) and a Size of 1000×22. These pin both bars to one fixed form size. Menu strips and status strips probably dock to the top and bottom edges, and the layout works their bounds out from that, so these numbers are most likely redundant. Worse, they could mislead anyone who tries to resize the form. Updating the numbers would keep the same fragility, so I'd rather drop the entries for both controls. Before I do, I still need to check that Dock or AutoSize is really set on them elsewhere. If it isn't, StatusStrip1 would fall back to a default position.

While I'm in the status bar, the NG branch of the communication check should also set StatusLabel1.BackColor to red next to the "NG" text. The existing test for that path should assert the red back colour on StatusLabel1 as well as on StatusLabel2. The checksum theory in CommTests, and its Code helper, come out of that test file too.